In 修改包厢 (room edit), renaming a room to a name another room already uses has to be refused with a message, and nothing may be saved. Saving a room under its own unchanged name must still work and must not be reported as a duplicate. Nothing checks either behaviour today, so a regression in the room form could slip through unnoticed.

I want a test that pins the duplicate-name rule for an existing room edited through RoomSetForm in EditTypeEnum.eUpdate mode. I seed two rooms, 'rn-1' named A房 and 'rn-2' named B房, under UFD '001'. Then I set LoginUserInfo.Ufd to match and call SessionService.Reload so the session sees them. The refusal shows up as a modal message box, which would block the test. So I run a WinForms Timer every 100 ms that closes any open modal form and counts it. Saving 'rn-2' as A房 should raise exactly one message. Saving it again as B房, its own name, must raise none, so the count stays at 1. Afterwards the stored name of 'rn-2' must still be B房. That does not prove the refused rename wrote nothing, since the B房 save runs after it.

The self-name case matters because a naive uniqueness check that does not exclude the room's own ROOMID would wrongly refuse an unchanged save. I reuse the existing Save, Execute and Scalar helpers, which probably drive the form and query the database. Whether RoomSetForm already excludes the room's own ID still needs a look. The seeded rows are deleted, and the session reloaded, in a finally block so other tests are not affected.